Validation results in the pay run services are filtered by comparing their code against a bare 0 to drop "no error" entries. That is hard to read and fragile. The filtering should state its intent by naming the "no validation error" code explicitly, with the same behaviour.

PayRunValidationContainerResult filters incoming results with x.Code != 0, both in its constructor and in AddValidationResult. The same literal appears in ExecutePayRunContainerResult's constructor and in the pay run service's check for error-severity results before it returns early. Code appears to be an enum, ValidationResultCode, whose zero member is NoValidationError. Comparing against the literal 0 works because C# converts 0 implicitly to any enum. It hides the meaning, though, and it would break silently if the enum values were ever renumbered.

I'll compare against ValidationResultCode.NoValidationError everywhere. That means both places in this container, the execute container, and the Severity.Error check in the service, so the intent reads the same throughout. Behaviour should be identical provided NoValidationError really is 0. I still need to check the enum to confirm that. A small test should pin it down: a result with NoValidationError is dropped by the constructor and by AddValidationResult, and other codes are kept.